In the runner, the hero should land and stand on the plain platform pieces, but the GUI (such as the pause button, which has a collider) must never act as ground: the hero should drop through it. This split is not checked anywhere today, so a wrong ground check would go unnoticed. Other tests seem to lean on the hero dying on his own within a wait. The wanted result: solid ground for platforms, none for the GUI, and no test that relies on an accidental death.

The runner tests cover the full bar, deadly hits and the tough skin. None of them checks what the hero's ground check (PlatformerCharacter2D.grounded) treats as ground. The scene has plain pooled platform pieces under a RecyclerScript, each a solid BoxCollider2D about one piece wide. It also has GUI objects such as ButtonPause that carry a Collider2D too. If the ground check hits any collider in the way, the hero could stand on the pause button. If the check is too narrow, he would fall through the platforms.

To test this I set the hero down on a chosen spot rather than waiting for the level to bring him there. I move him so that the foot circle collider sits just above the top of the target, zero his velocity and run a few frames. Then I check grounded. I find the platform piece by its traits (solid, under 2 units wide, with a RecyclerScript parent) and not by name, because pooled pieces are probably renamed or reused. On the pause button, grounded must be false and the hero must end up below the button's top edge, which proves he passes through it.

The ad-counter job test waits 20 seconds for a game over. That likely depended on the hero dying by chance, and with grounding done right that death may never come. So I kill him on purpose with a LavaStone hit. Then needs to return its captured output so the rest of the log can be added to what Play returns.